The alerts form has three problems. Every later refresh writes the "auto check after login" setting back, even though it only reads that value and shows it. When the first data load in the constructor finds no rows, it tries to close a form that has not been shown yet. Printing with a procedure filter can fail when the grid's current filter is null rather than empty. The checkbox should only save when the user changes it, an empty first load should close the form cleanly, and printing should work with or without a user filter.

Today the constructor calls OdswiezView and only then sets formaZaladowana to true, so the first refresh does not save the Checked value. Any later refresh still sets chkAutoSprawdzPoZalogowaniu.Checked from the two parameters, and the handler sees formaZaladowana as true and saves a value it has just read. I plan to keep the flag's meaning and clear it briefly around that one assignment. I save the old value and put it back afterwards, so during the constructor's own refresh it stays false. Moving the flag's logic into the handler or unsubscribing the event would also work, but reusing formaZaladowana is the smallest change. I update the constructor comment so it matches.

In the data refresh, an empty KPKUPiCKontrolaView shows a message and calls Close. When this runs from the constructor, the window handle does not exist yet, and closing at that point is unreliable. I check IsHandleCreated: if the handle exists I close right away, and if not I attach a Load handler that closes the form. The early return still skips _PrzywrocPozycjeSiatki. I also fix the comment so it says the close waits for Load.

In printing, origFilter.Length throws when the filter is null. string.IsNullOrEmpty covers both null and empty. Tests should check three things: a later refresh does not save the setting, an empty first load ends with a closed form and no exception, and printing with a null user filter uses only the procedure filter.